Several local variables, one control reference and one event handler in the search panel code have names that mislead or are plain misspelled. A UTF-8 encoder is called sjisEnc. A mouse-down handler is named as if it handled an image-load failure. Operator list items are called newfile, and parsed IDs idpassenger. The panel is hard to read and easy to misunderstand when making changes. I want these names to say what the values actually are, and the panel must behave exactly as it does now: date formats, device splitting, CSV output, list building and enable/disable states.

The panel works, but many of its names actively mislead. The culture name from Thread.CurrentThread.CurrentCulture is held in synbol. The alarm-search control is referenced as ALMearch, next to EVTSearch and OpeLogSearch. In the redundant-recorder split, the UTC copies of a device's start and end times are sTime304UTC and eTime304UTC, and each per-segment copy of the device is rec304RedundantHistory. The "304" means nothing in this context. When the device dictionary is built, the entry is restruct and the lookup flag is haveth. The tab-mode flag is spelled openelogMode in two places. The width animation is dainame. The CSV writer names its UTF-8 encoding sjisEnc, which suggests Shift-JIS, and names the last column index columnCountMoins. The operator and client list builders call each OpeLogListItem newfile and the parsed ID idpassenger.

The worst case is the handler CutdownImage_ImageFailed. It takes MouseEventArgs, and its body toggles the result window and raises onNotifyVisibility with the alarm-log and ope-log modes. It is a mouse-down handler for the result show image, and its name points a reader at image-load errors. I rename it to ResultshowImage_MouseDown. The other new names are cultureName, ALMSearch, sTimeUTC and eTimeUTC, segmentDevice, device and haveDevice, opelogMode, widthAnimation, utf8Enc, lastColumnIndex, newitem and parsedId.

The code invites bigger cleanups, and I am choosing not to do them here. The four-way zh-CN, zh-SG, zh-MO, zh-TW check appears twice and could become one helper. The operator and client list builders differ only in attribute names, padding width, item width, target panel, target array and click handler, so they could share a method. The sRecType ternaries could pick a main or backup record once. I keep this to a pure rename so it is easy to review line by line and cannot change behaviour. Any restructuring can come later as its own change.

Two of these renames reach outside plain C# locals. ALMearch is probably a named element in the panel's markup. If so, the x:Name there must change to ALMSearch too, or the generated field will not exist and the build fails. The old handler name is also probably attached to an image's MouseDown event in markup, and that attachment must be updated to the new name. Before I call this done, I need to check both, along with any other code-behind that subscribes the handler by name. Everything else is local to its method.

Some things must stay exactly as they are. The storyboard still targets the name "main", because that string is a name-scope lookup, not a variable. The encoding is still fetched with "utf-8". The comma test stays "lastColumnIndex > loop", the same comparison under a new name. The operator and client padding formats "00000" and "00" do not change. Items whose ID parses to 0 are still skipped. Some comments in the file are unreadable in this encoding. I leave them alone, because rewriting them is outside a rename.

There is no new behaviour to test, so a successful build is the main check, including the markup compile for ALMSearch and the handler. After that I would confirm a few things by hand or in an existing UI test. Clicking the result image still toggles the result window and reports the correct alarm-log and ope-log modes for the selected tab. SetPanelEnable still enables and disables the alarm search control. A CSV export still has no trailing comma on each row. The date picker format under zh-CN still shows numeric months.